UI panels in the lobby entry flow are opened, hidden and destroyed by bare numeric strings such as "143", "145", "212" and "238". Readers cannot tell which panel each one means, and a mistyped id fails silently. Each call should name the panel it targets.

Right now the lobby entry code opens panel "143" when this is not the iOS audit build. The inline comment calls that the nickname setting. BackEnterLobbyDo destroys "212" and hides "238", and OpenUI_Priority opens "145". Some of the same ids appear as literals in the lobby mode select and the aquarium entry. A lookup table has to be checked just to follow the flow. I'm replacing each literal with the matching named id on UI_Id, such as UIId_Lb_RankingPanel, UIId_RunningPackLlight_Game, UIId_ShowEnterAquariumUI and UIId_RunningPackLlight. Doing this is better than adding local constants in each class, because the ids are shared across files and one central name keeps them in step.

This is a rename only. Each named id must resolve to the same string it replaces, or a different panel opens with no error. The names for "143" and the nickname comment don't agree, which is worth a look. Some literals such as "-205" still need a look. A check should pin each named id's value to the old string.